The view model that drives tab selection lets the view bind a selected flag for the Tresors tab, encrypted links, file request links and sign requests, but has none for the Recents page. The Recents tab can't show as selected or be picked through binding the way its siblings can. It should behave like the other tabs.

Today the `_selectedTab` setter uses `SetField` and, only when the value really changes, raises change notifications for `AllTresorsSelected`, `EncryptedLinksSelected`, `FileRequestLinksSelected`, `SignRequestSelected` and probably others further down. Each of those flags reads `_selectedTab` against one `Pages` value and writes through `SelectTab`. `Pages.Recents` exists, but no flag maps to it. So a toggle bound to Recents has nothing to bind to.

I'll add a `RecentsSelected` property on the same pattern: the getter compares with `Pages.Recents` and the setter calls `SelectTab(Pages.Recents, value)`. I also have to raise its notification in the `_selectedTab` setter, or switching away from Recents leaves it looking selected. I'm not putting special logic here. `SelectTab` decides what setting to false means, and I should confirm it handles Recents like the other pages. The view still needs a control bound to the new flag. A test should check that selecting Recents turns `RecentsSelected` true and the other flags false, and that both directions fire change notifications.